The test helper that finds a node in the AD tree view by its path is unreliable. It expands every node along the path in one pass while background loads are still running, and it can return a node from a list that still shows "Loading...". Its summary comment also describes something it does not do. It is private to the directory tests, yet the new settings tests need the same thing: open the browse dialog, drill down to "corp.local" then "Users", and pick that node. The lookup should follow the path one level at a time, the way a person would, so these tests are stable.

Right now the helper polls every 50 ms for up to 20 seconds in total. On each poll it walks the whole path on the UI thread through Tree.Invoke. It matches each name by Text and calls Expand on each intermediate node. It gives up that pass if a name is missing or DomainTreeView is disabled. Because it expands and matches in the same pass, it never checks whether a level has finished loading. If a node's children are still a "Loading..." placeholder, the match just fails that pass, and the next pass calls Expand again. Only the summary claims it waits for "Loading..." nodes to be replaced.

I want to walk the path one level at a time. For each name I poll for up to 20 seconds against the parent's Nodes, or the root collection when there is no parent. I treat the level as not ready while the tree is disabled or any sibling still reads "Loading...". Once it is ready I return the matching child. Only after a node is found, and only if it is not the last name, do I expand it once, on the UI thread. Each level gets its own deadline, so a deep path does not eat into a single shared budget. If a level other than the last times out, Current is Nothing and the next Expand will throw. That is acceptable in a test, because it fails loudly rather than silently.

I am also changing the helper from Private to Friend. That lets SettingsTests reuse it for the Browse dialog, through DirectoryTests.Node(Tree, "corp.local", "Users"), instead of copying it. A test should pin down that selecting the node returned by that call and pressing OK fills txtOffboardOU with "CN=Users,DC=corp,DC=local". The existing directory tests should keep passing.